Spending a gacha ticket on a ticket banner draws from the banner's full rate table, whatever the ticket's rarity. So the free SR ticket that a full diamond collection awards can turn up any card, which breaks the ticket's promise. Each ticket should draw one card of its own rarity per ticket used. The card should still be weighted by the banner's rates for that rarity, and the draw should still work when the banner gives those cards no weight.

In GetActionCardGachaMember, the ticket branch checks and consumes the tickets, then saves the updated ticket list to the client. After that it goes on with dataRate, the banner's rate table, the same one the diamond and special paths use. The ticket's pointItem, which holds its rarity, is never used for the draw, so an SR ticket can yield any rarity. The fix is to build a fresh DataRateCardsGacha inside the ticket branch and make it the dataRate for the rest of the draw. It would hold every card from GetDataListMemberCardByRarity(dataChoice.dataItem.pointItem), each carrying the banner's own weight from dataRate.GetAmountCard. Because this happens inside the branch, the diamond, special and promotion paths stay untouched.

The edge case is a banner whose rate table gives none of that rarity's cards a weight above zero, as a ticket banner may well do. A weighted pick over all zeros would break, so when no weight is positive I give every card a weight of 1 and draw evenly. A test should pin down the whole path: earn the free SR ticket from 3000 diamondCollection, use it on the g_tk banner through the ticket popup, and land on PageOpenCard. It should then check that the single revealed card has RareRityCard 2 and that the ticket list comes back empty. I'll also update the method's summary to say that a ticket draws cards of its own rarity.